Almost every play test opens the same way: start the run, go through the player's launch, then fetch the hero from MainChar.instance. Each test file spells out those steps by hand, and the power-up tests keep a private copy in a local helper. The copies can drift apart, and each one adds noise before the part a test actually checks. The test kit that already owns the start and launch steps should offer a single way to get a launched hero. Every suite should use that instead of its own copy, and no test should change behaviour.

Right now RunKit has Start, which ends with Engine.Step(2), and Launch, which steps the engine 40 frames and then taps the hero. The power-up tests wrap both in a private static LaunchedHero that calls Start, then Launch, then returns MainChar.instance. The cash, debrief, rift, mission, explosion, opponent and door tests write the same two calls inline. Some of them then read MainChar.instance right away and some never read it.

Nothing is broken. The problem is that the same idea is written out in many places. If launching ever needs one more step, such as an extra wait, every copy has to be found and fixed. The PowerUpTests helper already shows the shape that reads well: one call that hands back the hero. So I'm moving that helper into RunKit under the name Launched, with a short doc comment, and deleting the private version. I'm keeping Start and Launch public and unchanged because callers may still need them separately, for example to set something between start and launch. Launched only composes them, so tests already written against the two calls still mean the same thing.

The call sites come in a few forms. Where a test assigns the hero, the three lines become one assignment. Where a test does not keep the hero in a variable, as in the rift setup, the opponent loop, the door helper and some explosion tests, I call Launched and ignore its return value, which C# allows. The mission test that used only the two calls also changes to a bare Launched call.

The particle-burst explosion test needs a second look. Today it registers the fx prefabs with Engine.AddPrefab after launching and only then reads MainChar.instance. Reading the hero earlier returns the same object, because AddPrefab does not touch the running hero. So I can fold the lookup into the launch line without changing the order of anything that matters.

The tests that set save data before launching keep that setup first: maxStomp, the pineapple character, firstLaunch and newRift, the mission lineup, and the boss health. Launched runs exactly what the removed lines ran, in the same order, so those tests behave as before. I don't need a new test for Launched. The existing suites already cover it, and they should pass exactly as they do today. Any difference would mean the helper is not a faithful copy of Start followed by Launch.